On pages that show a result list or custom query grid, the grid and its "change paging style" link keep state from earlier in the request and do not show current values after a refresh or postback. Each time the page resets its elements, they should be built again from current data, the same way the other cached controls already are.

This reset method, in a generated controller in the Financial namespace, sets each lazily built element field to null so that its initializer finds null and builds it again, with the current URL and model. The table-row, cell and BoxTools fields are already cleared here, but the grid fields are not. _tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultList, its LnkLinkChangePagingStyle link, _grdCustomQueryResultGrid and its paging-style link all survive the reset. Because their initializers probably check for null before building, they keep a stale instance, including a paging link whose URL reflects the old state.

I follow the existing pattern and null these four fields next to the others, rather than making the grid initializers always rebuild, because every other element already relies on this reset-then-lazy-build contract. The sibling generated controllers need the same treatment, but only for the grid fields each one actually declares. A test should reset the page after a state change and check that the grid and its paging link are new instances that carry the current paging style.